The DFe import screen's view model is out of step with the shared layers it depends on. It refers to load-depth options, product types, notification types and data-access parameter names that are changing. It also raises property notifications through hand-written name strings, which nothing checks against the real property names. Permission-release requests for atendimentos and for the document are filed as errors. A product found by barcode is loaded without its full data. The screen should compile against the current model, notify the right properties reliably, and file these notifications with the correct type.

Right now every setter and `CanExecuteAllCommands` raise `PropertyChanged` with constants from `VariableNames`. That covers `PendenciasAtendimento`, the Nivel/Permite pairs and `DfeItemSelecionado`, plus a hand-built nested path for the selected item's `QuantidadeCompraAtendida`. A rename on either side would silently break a binding. The neighbouring view models are moving to `Lorlaren_NotifyPropertyChanged(nameof(...))`, away from lambdas, `_.` members and bare `NotifyPropertyChanged`, so I'll do the same here. For the nested path I'll use `nameof(DfeItemSelecionado)` with `nameof(DfeItem.QuantidadeCompraAtendida)`, so both segments are checked by the compiler. `nameof` keeps the property's real spelling, so `PermiteConfiramarEstoque` still notifies under that name. Fixing the typo belongs in a separate change to the XAML bindings.

Several calls have to follow the shared model. The carrier lookup by CNPJ and the DFe reload for the freight-document (conhecimento de transporte) entry use `CargaBusca.Grade` instead of `CargaBusca.Lista`. The DAL listings take `vendaitem:` instead of `vendaItem:`, and `DfeItemCompraAtendimentoDal.Listar` takes `pedidoitem:` instead of `compraPedido:`. Because these are named arguments, the compiler catches the renames. I still need to confirm that `pedidoitem` filters by the purchase-order line, as the old call intended, and not by the whole order. Otherwise the redistribution that runs only for a single matching line would prorate across the wrong atendimentos.

The barcode lookup will pass `CargaBusca.Completa`. Later code reads `item.Produto.TipoProduto` and relies on related data, so a partial load probably left those empty. The average-cost branch now skips `TipoProduto.Servico` and `TipoProduto.UsoConsumo` instead of `ProdutoServico` and `NaoPreencher`. The branch still divides `TotalGeral` by `Quantidade`, rounded to 4 places, so a zero quantity still throws before anything is committed. This only changes which product types reach that division. Both permission notifications, 1008 for an item atendimento and 1004 for the document, switch from `NotificacaoTipo.Erro` to `NotificacaoTipo.Liberacao`. Whatever lists pending releases probably filters on that type.

XML import will call an `ImportarXmls(tokenCancel)` reachable from the view model instead of `DfeSelecionado.ImportarXmls`. The loop keeps only `DfeBll.IdentificarPedidosDeCompraRelacionados` on the shared connection. The loop currently copies `DistNsu`, `InfProtDescricao` and the company's `VersaoSistema` onto each imported document. I must verify that the new `ImportarXmls` does that, or imported documents would lose those values.

I'm also adding one private loader for the open purchase-order lines. It takes a flag for all products versus only the selected item's product. It loads the emitter through `PessoaDal`, runs each line through the existing per-line `CarregarPendenciasAtendimento` overload to fill `AtendendoProxy`, and assigns the result to `PendenciasAtendimento`. Assigning a new list fires the setter, since the `Equals` check only skips the same instance. `DfeItemSelecionado?.Produto` covers the case where no item is selected: the product filter becomes null rather than throwing. I'll check whether `ListarAtendimentoPendente` treats a null product as "all".

Tests should pin down a few things. `PropertyChanged` should fire with each Permite name when its Nivel flag changes. `CanExecuteAllCommands` should fire the dotted path `DfeItemSelecionado.QuantidadeCompraAtendida`. Services and uso-consumo items should get no average-cost update. Both release notifications should be persisted as `Liberacao`. The pending-line loader should filter by product unless asked for all products, and it should tolerate having no selected item.